The player tests cover walking, turning and camera rotation, but nothing checks the core survival actions. Nothing shows that a player who walks into a ladder climbs it and ends up on top, or that holding jump under water swims upward. Nothing shows that holding a touch on a block with a pickaxe breaks it, picks up its drop, wears the tool by one and adds experience. Dig time is also unchecked: it should follow the block's hardness and whether the held tool suits the block. Regressions in any of these would go unnoticed.

The existing tests in this class drive the player through simulated touches, using Touch, Input.SetTouches, Frames and RunUntil, and then check position or rotation. That harness already works, so I can use it for climbing, swimming and digging. I will place blocks directly with Set and world.blockAdder, and read them back with At and Ahead. I don't need any new input path.

For the ladder I build a column of stone two blocks ahead, from y 113 to 116. I hang ladders on its near face through the real blockAdder path, using ChangeCurrentBlockType and AddBlockAt with a point just inside the face, so placement is tested as well. Then I drag the movement touch forward and run until the player is above 116.9 and grounded, with a cap of 120 frames. The player should settle at exactly 117 and be standing in the wall's z column. That proves the climb carried them over the top, not just up against the ladder. For swimming, I wall off a water shaft four blocks deep and transport the player to its bottom. After the player settles, isInWater should be true and y should be 113. Then I press the real jump button by notifying its UIPlayingJumpButtonEvent object with OnPress. After 30 frames the player should be above 115. Going through the button rather than calling a jump method directly covers the UI wiring too.

For digging, I pitch the view down with Site(60f), hold item 259 (the pickaxe), and keep a stationary touch at screen centre until the block ahead stops being stone, capped at 90 frames. The block must become air. The drop must then be collected into the package, with exactly one stone. The pickaxe entry in slot 0 must be down one durability from its maximum, and skillManager.experience must be up by one. Checking all four in one test matters because they are parts of a single break event.

Timing needs its own helper, which I'll call DigFrames. It moves the player dx blocks along x and sets the target block below and ahead. It then counts frames of a held touch until that block changes, capped at 300. Using a different dx for each run keeps earlier holes from affecting later ones. The numbers I expect are these. The hold-to-start threshold is 0.3 s, which comes to 8 or 9 frames because the clock is a float. After that, progress runs at 66.666 / hardness percent per second. It is cut to a third when the block needs a tool that isn't held, and doubled with a wood tool of the right kind. That gives stone (1.5) by hand at 205 frames, stone with a wood pickaxe at 34, and dirt (0.5) at 23. The hoe case is the edge that matters: a wrong tool must count like bare hands, so stone with a wood hoe also takes 205. I assert each value as a range of the hold plus the dig time, so the 8-or-9 rounding cannot make the test flaky.

The test scene setup also needs a change. Holding a pickaxe and picking up stone both put items on the hot-bar and into the package, and those look up an icon per item id. The shared scene setup should give the UIItemIconFactory a sprite name for every entry in Item.itemList, an empty name for null slots and "item" plus the id otherwise. Without that, showing an icon would probably fail or show nothing before any assertion is reached.

All loops end on a frame cap as well as on their condition, so a regression shows up as a failed assertion rather than a test that hangs.